The EDI exporters still sit under the old mellaNia namespace, and their Enregistrement override only gets a ProgressTraitment. The base exporter now hands over a business context instead, so the INVRPT exporter no longer compiles. It has to build again and keep producing the same stock report.

Today the INVRPT exporter overrides Enregistrement(ProgressTraitment Traitement, UNB, List<UNB>, List<object[]>). It walks the rows, which must arrive sorted by store, and opens a new UNH each time the store changes. The base signature and the namespace are moving together across the project, and the sibling exporters (the UNOC layout and SLSRPT) take RepGestionBase.ContexteMetier in place of the progress object. I do the same here and switch the namespace to fenroLix.ExportationEDI. I could thread the context through the body, but I only need the progress object for now. So I declare a local Traitement from ContexteMetier.ProgressTraitment at the top, and the rest of the method stays as it is.

Callers, the cron task and any other subclass still need a look so they all pass the context. A test through the cron host should confirm the written INVRPT file still holds the expected UNB, NAD+GY, LIN and QTY+145 segments and reaches the FTP target.